The home screen controller no longer matches the current session, chat and logging code, so it fails to work against them. It still reads the driver's name, the vehicle-inspection state, the chat message-box flag and the session's folder from places that are gone or renamed. It also opens the chat through an older controller. The home screen should build and behave as before against today's model. Opening it should show the driver's first name, open the inspection or the break as appropriate, open the chat when asked, refresh route info, and clean up the right session folder.

The home screen still speaks to an older shape of the session. It takes the driver's name from s.LastActivityInfo.Snapshot.LoginContact and cuts it at the first space. It decides between VirHandler and StartBreak using Session.LastJob.VehicleInspection. It compares Session.DisplayMsgBox against a ChatController constant, builds the chat through a ChatController that takes the session plus two callbacks, and calls Session.CheckForRouteInfo. When removing a session's files it builds the folder path from session.DataPath. Errors go through Logger.WriteError. Each of these has to point at what the session and logger expose now.

The driver's name now comes from s.LoginInfo.DriverName, and only its source changes. The comment's contract still holds: the name is cut at the first space, a name without a space is left alone, and a null name throws. I keep that rather than adding a null guard. DisplayMsgBox is a plain bool now, so the comparison becomes a direct test. Whether the inspection is done is a session-level fact, Session.VirCompleted, and no longer a flag on the last job. That is also what the inspection flow records once the odometer entry completes. Logging moves to Logger.Error with the same message and stack trace. The route refresh becomes Session.UpdateRouteInfo followed by the same UpdateView.

For the chat I could keep a wrapper object with callbacks, but the current chat is a view controller in its own right. So I create a Chat.ChatViewController, set its Session, and hand it straight to ChangeDetails. BackPress stays on OnChatCellClick. HandleDriverMessageCollectionUpdated now has to check for Chat.ChatViewController as the sender, or the chat cell would never refresh. Two things still need a look. I must confirm that this handler is still subscribed somewhere and that the chat controller really raises the event. I must also confirm that losing the old pop-back callback doesn't strand the detail pane.

The start-odometer screen used to be closed through RemoveViewController. Since it is presented modally, its completion callback now dismisses it with an animated DismissViewController. The OnCompleted_NavigateToNextPage continuation stays as it is. For session cleanup, the folder under Documents is now named by session.Key. I should check that the same key is used wherever that folder is created, or the early-exit log about a missing folder will fire for every session.

A test should pin down the inspection flow. Completing the odometer entry should mark the inspection complete and record both the current and the start odometer. A later start-odometer update, made after a stop has been worked, should leave the start odometer unchanged. Smaller checks worth having are that a name with a space is cut to its first word while one without is kept, and that a true DisplayMsgBox routes to the chat instead of the document download.